The clinic-user permission check takes the part and the permission as plain integers, so every caller casts its enum values to int before passing them. Nothing stops a caller from swapping the two arguments or passing a value from the wrong enum, and the mistake would only show up as a wrong permission answer at runtime. The check should accept the part and permission enum types directly, so such mix-ups fail to compile. The money-package service's back-date and commission-view checks should keep behaving exactly as before. Its stale using directives should also be cleaned up.

In the patient money package service, three places ask clinicUserSer.CheckPermission whether the current clinic user may do something. The add path asks about PermissionTypeEnum.PatientMoneyPackageBackDate, and without that permission it adds the branch UTC offset to the default transaction date. The edit path asks the same question, and without it it overrides the transaction date with the stored one. The search path asks about PermissionTypeEnum.CommissionView and passes the answer on to patientMoneyPackageCommonHelper.Search, which uses it to decide whether the seller of each package is shown. Every call currently writes (int)PartTypeEnum.PatientMoneyPackage and (int)PermissionTypeEnum.Something.

The root problem is that both parameters are ints. PartTypeEnum and PermissionTypeEnum collapse into the same type at the call site. Swapping them, or passing a part where a permission belongs, compiles without complaint and quietly returns the wrong answer. That is a real risk for the back-date rule, which decides how transaction dates get recorded.

I would rather make CheckPermission take PartTypeEnum and PermissionTypeEnum as typed parameters than add a small wrapper in this service that does the casts. A wrapper would only fix this one file and would leave the int signature open to everyone else. Changing the signature moves the cast, if one is still needed for the query, inside the clinic user service. Every caller in the project then has to compile against the enum types. That means the interface and the implementation of CheckPermission change too, and every other caller elsewhere has to drop its casts. I still need to go through those callers, because any that pass a raw int, for example from a request model, will no longer compile and need an explicit conversion. While I'm in this file I'm also removing the using directives for the LookUp models, the Shared namespaces, AwsS3, and the LookUp service namespace. None of these appear to be referenced anymore, and the build will confirm that.

The numeric values reaching the permission lookup must not change. The enum members are the same ones that were cast before, so the stored part and permission ids being compared should be identical. If some enum has no member for a value stored in the database, typed parameters don't cause a problem, because the enum is still converted to its underlying integer when comparing.

Tests should show that nothing changes in behaviour. A user without the back-date permission still gets the offset-adjusted default date on add and the stored date on edit. A user with the permission keeps the date they supplied. Search passes true to the helper only when the user holds CommissionView for the money package part, and false otherwise.